Opening a popping menu switches every one of its items back on, so the game cannot keep an item hidden. The colour button shows up in the options menu before colour is unlocked. An item the game has turned off should stay off whenever its menu opens.

Right now `Menu` in Scene hides each item with `SetActive(false)`, and `PopingMenu.SetChildActive` shows and hides items the same way. That shares one switch with the game. When the game deactivates a locked item such as the colour button, the next menu open reactivates it. I want the menu to toggle only `renderer` and `collider`, as `SetMainActive` already does. `SetActive` then belongs to the game alone, and an inactive item stays hidden whatever the menu does. `Menu` must start items with the same renderer/collider state.

There is a side effect. Disabling a renderer does not hide child objects. The collection and help warning sprites hang off `collectionButton` and `handHelpButton`, so they would show while the menu is closed. I am moving both warnings onto `cardsButton` itself, at 30,30 and -30,30 so they do not overlap. A test should check that after tapping OptionButton the colour button is absent while `cMode` is `Lock`, and present once colour is unlocked.